The hero input handling for joystick and screen taps still uses old enum names. It checks `EAiType.ePlayer` and `ESkillChargeType.eSkillCharging` to decide whether the hero is in a skill charge. These names do not follow the `EAT_*` / `ESCT_*` naming that the other call sites use for the AI and charge enums. `ePlayer` also does not match what the comments describe, which is "mid-charge". While a skill charge is active, joystick moves, stick release, screen taps and double taps should only turn the hero toward the charge direction. They should not start a normal move.

Four places in this input code ask whether the hero is charging a skill. Two are in the joystick path: one while the stick is held and one after it is released. Each checks that `CoreUnit` and `UnitAiMgr` exist, then compares `AiType` with `EAiType.ePlayer` and `SkillChargeAiCtrl.m_Type` with `ESkillChargeType.eSkillCharging`. If that holds, the code calls `ChangeFaceByDir` and/or `TryMoveByLastAngle` instead of a normal move. The other two are the screen-tap path and the double-tap path. They compare only `AiType` with `ePlayer`. The tap path turns the hero with `ChangeFaceByPoint` and returns false. The double-tap path returns false right after `StopAllSkillBeforeDoubleClick`.

The comments describe all four branches as charge handling. The condition, though, asks about a "player" AI type. That name matches neither the comments nor the naming used elsewhere. The other call sites are moving to one convention, for example `EAT_SKILLCHARGE` and `EAT_AUTOATTACK` for `EAiType`, and they compare against `EAT_SKILLCHARGE` when they mean a skill charge. I will use `EAT_SKILLCHARGE` in all four places. For the charge sub-state I will use `ESkillChargeType.ESCT_FREE`. That is probably the member of that enum for the charging state these branches want, but I still need to confirm what it means in the enum definition and in `SkillChargeAiCtrl` before relying on it.

I am only changing names, not structure. The null guards stay as they are, and so do the calls and the `m_fLastChargeDir` use. The tap and double-tap checks already dereference `currentHero.CoreUnit.UnitAiMgr` without a null check. I am leaving that alone rather than widening the change. One consequence needs a look: the early `return false` in the tap paths will now fire only during a skill charge. Any behaviour that used to depend on the old `ePlayer` test will move to the normal path. This code also mixes the casing `CurrentHero` and `currentHero`. That compiles today, so I am leaving it as it is.

Other files must be updated to the same names at the same time, such as the move-state, relation, lock-reason and component-type members. Otherwise the project will not build against the enums. For tests, I want to pin down four cases when `AiType` is `EAT_SKILLCHARGE` and `m_Type` is `ESCT_FREE`. Holding the stick should only turn the hero and keep the last angle. Releasing the stick should keep moving by `m_fLastChargeDir`. A tap should turn the hero toward the point and return false. A double tap should stop skills and return false. With any other AI type, the normal move path should run.